The config module's test host has two helpers that go around the product's own behaviour. The listing helper asks for the wrong kind of visual results. Test PBX lines are written straight into the directory instead of being created the way the system normally creates them. As a result, telephony tests can't trust what the containers show. Listings and new lines should behave as they do in real use, so that tests of the PBX, line and dial-parameter containers are meaningful.

Right now `Listing` calls `Explorer.GetContextList` with `ATVisualResourceTypes.Resource`. The telephony containers should be read with `ATVisualResourceTypes.Resources` instead, so that `GetResources()` returns what the container's listing actually shows. `NewPBXLine` builds an `ATDirectoryObject` by hand, using `ContainerPBXLineGuid` and `ObjectClass`, and writes it through `ATDirectoryServices.WriteObject`. That skips whatever the line manager does on creation, and a hand-built directory entry may not match what the manager would produce. Calling `ATTPBXLineManager.Instance.Create(line)` keeps the test on the same path as the product. It also drops the only use of the `CALBEREL.Atlas.Directory` namespace, so that using directive can go.

I'll keep the serial object's construction as it is, with a fresh Guid, the PBX guid, a default name built from the address, and `LineAddress`, and still return `line.Guid`. I should confirm that `Create` keeps the Guid it is given rather than assigning a new one. The dial-parameter manager's `Create` takes a ref, which suggests it might. The new telephony test should pin down three things. The fixnet container lists the TAPI PBXs in order and filters by full-text name while the FreeSWITCH one stays out. Lines filter by PBX guid and by name. Dial parameters include "Default" and can be found by full number.